The red envelope feature is not fully working. The result of claiming an envelope (who sent it and how much was won) needs to show up in its own window. That window does not behave properly today, so a player gets no proper feedback after grabbing an envelope.

ModuleConfig keeps a string array of window names. I believe it marks windows that get some shared treatment, such as being handled as popups. The names are roughly alphabetical: "RebateWindow" comes just before "SLHistoryWindow", and "RedEnvelopeResultWindow" is missing. The claim and detail flows show a result label, "lbl_result". That window is probably not treated like its sibling popups unless its name is in this list, so I'm adding it in order after "RebateWindow". Adding a name here is simpler than special-casing the window somewhere else.

The rest of the red envelope work changes alongside this. AppFacade registers the commands and proxy. RedEnvelopWindow clears its list so a repeated reply doesn't duplicate rows. The record label is renamed to "lbl_records". The tests should check that a claim shows "抢到C的红包: 90" in lbl_result. They should also check that the detail view lists "X: 30\nY: 20". I still need to confirm what this list actually controls for the result window.